On the layered fractional-flow form, changing the marker size does not reach the prediction Welge chart, even when the marker size button on that chart's own bar is pressed. Every chart on the form should take the chosen marker size, so the plots stay consistent.

btnMarkerSizeFFlow_Click handles all the marker size buttons on the form, including btnMarkerSizePWelge. It sets _Shared.MarkerSize and then walks the charts, setting named series such as "Rate" and "Cumulative" on ChartPrediction. chartPredNpN is never touched, so pressing the button on that chart's own bar leaves its markers unchanged. The doc comment also undercounts the buttons: it says four, but six share the handler.

For chartPredNpN I loop over every series instead of guarding named ones with IndexOf. Its series are probably built per layer or per prediction, so names aren't fixed and a loop covers whatever exists. If the chart has no series yet, the loop does nothing. I'll fix the comment to say six. The test should build a layered form, import history, and predict. It then invokes the handler with btnMarkerSizePWelge as sender and answers the input box with 11. It asserts that the relperm, prediction and every chartPredNpN series get 11, and restores the saved setting afterward.